When a support e-mail has more than one attachment, only the last file reaches the e-mail app. Each attachment overwrites the one before it, so logs or notes the user meant to send are quietly dropped. Every attached file should appear in the composed message, and a single attachment should keep working as it does now.

Right now the Attachments loop turns each file into a FileProvider content URI and calls PutExtra with Intent.ExtraStream on an ActionSend intent. That extra holds a single value, so each call replaces the previous one and only the final attachment survives. ActionSend carries one stream by contract. The Android way to send several is ActionSendMultiple, with ExtraStream holding a parcelable array list.

I'll collect the URIs into a List<IParcelable> while I loop. I'll keep setting the single ExtraStream on each pass so the one-attachment case still produces exactly what it does today. Once the loop finishes, if there is more than one URI, I switch the action to ActionSendMultiple and put the list in ExtraStream. I'd rather not use the multiple form every time, because some mail apps handle plain ActionSend better for one file. The rfc822 type stays the same. A test should send one attachment and check the single stream URI, then add a second and check that the action is ActionSendMultiple and that both URIs are present in order.